The logging and message-lookup calls used across the code-element printing commands have names that mislead. The logger's "show message" call only writes a line to the log, yet it reads like the user-facing message box helper sitting next to it. The call that starts a logged action has an opaque numbered name, the call that closes it does not describe what it does, and the message lookup is called "translate" though it resolves text from a key. I want these calls named for what they actually do, across every command that uses them, with no change in behaviour or log output.

Every command routine here follows the same shape. It opens a logged action with FormatCommand.Logger.Enter2, passing two string-table entries and an empty string. It writes progress notes with FormatCommand.Logger.ShowMessage and builds user-facing text through FormatCommand.Messages.Translate. In the Finally block it calls FormatCommand.Logger.ExitScope, so that the close runs even when an exception is caught. Beside these, FormatCommand.ShowMessage raises a real message box with an MsgBoxStyle such as Exclamation.

That pairing is the root of the confusion. Logger.ShowMessage and FormatCommand.ShowMessage share a name but do very different things: one appends a line to the log, the other interrupts the user. Someone reading the branch that handles a missing FileCodeModel and the branch after it sees a ShowMessage call in both forms and has to check the receiver to know whether a dialog appears. Enter2 says nothing about its purpose, and the "2" hints at a variant that is no longer meaningful to readers. Translate suggests a language conversion, when the call takes a string-table value and returns the text to format.

I am going with a straight rename rather than wrapping the old names or adding aliases. Aliases would keep both vocabularies alive, and the misleading names would creep back in. The new names are BeginAction for opening an action, AppendLog for the log line, Reset for the Finally-block close, and ResolveText for the message lookup. FormatCommand.ShowMessage keeps its name, because it really does show a message. The logger and message classes need their declarations renamed, and every caller must move with them. That covers this file and the other CodeElementPrinter partials, plus the preview routine in the App namespace. Those include the routines that call Enter2 twice in a row before any work. That doubling is existing behaviour, and I keep the call count the same so that opening and closing stay balanced exactly as they do today. Whether the closing call undoes one level or clears everything is worth confirming in the logger itself. The new name suggests the latter, and the doubled opens make that question matter.

A few things need care. VB resolves names case-insensitively, and any late-bound use of the logger typed as Object would not fail at compile time, so I will search the whole solution for the old names as text rather than rely only on the build. One routine checks an unqualified Logger IsNot Nothing, and the App code calls Logger.UpdateProgress unqualified. I need to see whether that member is the same instance as FormatCommand.Logger and whether it exposes any of the renamed methods. The comment in the first Finally block still says each Enter2 call is matched by an exit, so it will refer to a name that no longer exists and needs a look.

The string-table indices, the argument order and the empty third argument all stay exactly as they are. Only the member names change. The comments about exceptions and about bHasErrorOrAlert being assigned after the Try block stay accurate, because control flow is untouched.

For verification, the solution must build with no remaining references to the old members. A test should drive one printing path, ideally the one where the project item has no FileCodeModel. It should check three things: the log receives the same open, append and close sequence as before, the exclamation message box still appears with the same formatted text, and the close still runs when an exception is thrown inside the Try.